The shared date and amount helpers are being cleaned up. The numbered helpers, such as AddDays2 and FormatAmount2, make call sites hard to read. The TCS receivable report should keep opening on, and resetting to, the last 30 days up to today once the date-shift helper has a clear name.

The TCS receivable report sets FromDatePicker to AppUtilities.AddDays2(Now, -30) and UptoDatePicker to Now in two places: when the form loads and when the filters are reset. From these it takes datefrom from the picker's date. The numbered suffix on AddDays2 says nothing about what the helper does. The AppUtilities module is being rewritten with descriptive names, so these calls need to follow the new name, AddDaysTo. The alternative is to leave an AddDays2 alias next to the new helper. I would rather not, because two names for one thing is exactly the kind of clutter this cleanup is meant to remove.

The argument order and the -30 offset stay the same, so the default range should not change. Still, I need to confirm that AddDaysTo keeps AddDays2's behaviour. The other forms change together: the used-points report's 7-day, yesterday and 30-day buttons, and the stock summary, which also moves from FormatAmount2 to FormatAmount. I still need to search the whole project for any remaining AddDays2 callers. A test should check that loading and resetting this report both give a From date 30 days before today and an Upto date of today.